The "Yıl sonu ve zekât" (annual review) page needs to behave properly when the user works with it. If the user picks last year, the stock list should show last year's quantities, the same ones the annual review figures for that year give, and not stay on this year's. If the valuation day sits on the last day of last year and the user moves back to the current year, the day should become today, never a day after today. The page should also list the stocks when the program is signed in to a server. Without this, the year-end and zekât figures cannot be trusted.

The page builds its figures through AnnualReview.Build(data, year, day, role, today). The existing tests check that call on its own: a cashier is refused, and a past year is rejected when the valuation day falls outside it. Nothing checks the page that sits on top of it. So I want to drive the real form: the annualYear spinner, the zakatDate picker and the annualStocks grid. As I understand it, the form should re-list its stocks whenever the year changes. When the year moves forward, it should clamp the day so it never passes today. Whatever the page does today, the test will pin down these assumptions.

The local case goes like this. I post a purchase of 5 units of ST-003 dated today, so this year's quantities differ from last year's. I open the page and read column 3 of the grid. Then I decrement the year and compare the grid to AnnualReview.Build for last year at the picker's current value. I also assert that the list has actually changed, so an update that never happens cannot slip through. Next I set the picker to 31 December of last year, step the year back up, and expect DateTime.Today. That covers the edge where a naive "same day and month, new year" would land after today.

The signed-in case is probably where the page is weakest. There the data comes from a remote client, and dialogs may pop up when the page opens. This test needs helpers that other test classes will also use, so I put them in TradeTests. SignedIn wires remote, data and profileFile to a ServerTests.Site, so Site has to become internal. Answer closes any dialog that opens while the page loads. With seeded data I expect three stock rows. I dispose each form so it does not leak between tests.